The Form16 test checks each employee's PDF name, text and amount in words, but it never checks whether the per-employee investment attachment gets embedded. We need the test to confirm that an employee with a matching file has it attached, and that one without a matching file has nothing attached.

The Ui test helper module can already read a PDF's text by running poppler's pdftotext with standard output redirected. It has no way to see the files embedded inside a PDF, so the Form16 test cannot check the attachment feature. The test will set ModuleMain.PDFAttach to a pattern containing <EmpNo>, run DoWork, and then needs to read the attachment list of the generated files. I'll add a matching helper, PdfAttachments, that runs pdfdetach -list on the file and returns the raw output. Parsing that output isn't worth it, because a substring check is enough. The password option from PdfText isn't needed here.

The test should assert that E1's PDF lists Investment_E1.txt and that E2's output contains "0 embedded files". That second check covers the case where no file exists for the employee. This depends on an attachments folder under HostFolder holding only the E1 file, which probably still needs to be checked or created. PDFAttach must also be reset to "" afterwards so other tests don't pick it up.